The weather and music controller keeps a field named `nonRainMusic` that holds the trimmed entries of the `rainRooms` attribute. These are room-name prefixes: the first picks the rooms where rain and overworld music swap, and the next three pick the crimson, jungle and ocean music rooms. The name suggests the opposite of what the field holds. The lambda parameters that trim these entries are also named `flag` and `noForestMusic`, though they are room names. This makes the music logic hard to follow and easy to break. The names should say what the values are, and behaviour must not change.

The controller reads `rainRooms`, which defaults to "Forest,Crimson,Jungle,Ocean". It splits that string three times. `rainRoomAreas` is the trimmed list. `rainRoomAreasNoMusicChange` is the same list with the first entry skipped. `nonRainMusic` is a trimmed array. In the update logic, `nonRainMusic[0]` decides whether a level gets rain music when rain starts and overworld music when it stops. Indices 1, 2 and 3 pick crimson, jungle and ocean music through `levelName.StartsWith`. Every one of these is a room-name prefix drawn from the rain rooms list, so "nonRainMusic" misleads. The lambda parameters `flag` and `noForestMusic` are also wrong. Each is a single trimmed room name, not a flag and not a negated forest setting.

I'll rename the array to `rainRoomPrefixes`, because the code only ever uses it as a prefix in `StartsWith` checks. I'll name the lambda parameter `room` in all three split expressions so they read the same way. This is only a rename. Every condition keeps its shape: the `Length > 1`, `> 2` and `> 3` guards, the comparisons against `crimsonMusic`, `jungleMusic` and `oceanMusic`, and the `partyFlag` and `fogFlag` checks all stay as they are.

The code suggests another route. `rainRoomAreas` and the renamed array hold the same trimmed values, one as a List and one as an array, so I could drop one. I'm not doing that here. `rainRoomAreas` is probably used elsewhere in the class for list operations. Merging the two would change the types at those call sites, which turns a safe rename into a refactor that needs its own review. Giving the array an accurate name is the smaller step, and a later consolidation becomes easier to see.

Edge cases stay as they were. Index 0 is read without a length guard, but `Split(',')` always returns at least one element, even for an empty string, so that read cannot go out of range. Indices 1 to 3 keep their guards, so a shorter custom `rainRooms` list still skips the music cases it doesn't define. One existing quirk also remains: an empty entry trims to "", and any level name starts with "". That is unrelated to the naming.

The field is private and static, so the rename only touches this class. I still need to search the project for any other use of `nonRainMusic`, for example reflection or another partial class, before I assume that. The neighbouring code is getting similar readability fixes: inlined logger tags, `noDrone` in place of a misleading `drone`, and `blockedX` and `blockedY` for move results. This rename fits that work and doesn't depend on it.

There is no behaviour change to test directly, so the check is that music selection is unchanged. A room whose name starts with the first `rainRooms` entry should switch to rain music when rain begins and back to overworld music when it ends. Rooms matching the second, third and fourth entries should get crimson, jungle and ocean music unless the party or fog flag is set. A `rainRooms` value with fewer than four entries should still load and run without an index error.